The engine's nitro sound ignores the player's sound volume setting. It plays at full volume even when sound is muted in the settings. A second problem shows up when nitro is tapped off and back on quickly. The sound can cut out right after it restarts. Nitro should follow the sound volume setting like the engine sound does, and it should keep playing after a quick restart.

During setup the code sets engineSource.volume from PlayerData.soundVolume, and ChangeVolume sets the engine volume too. nitroSource only gets its pitch set there, so its volume stays at whatever the AudioSource had. That is why a muted player still hears nitro. The smallest fix is to give nitroSource the same PlayerData.soundVolume in that setup. I should also check whether ChangeVolume needs to set the nitro volume, so that changes made during play reach it. A test can load Game0 with soundVolume at 0 and assert that every EngineSound's nitroSource has a volume of 0.

The second problem is timing. NitroStop starts a 0.06s DOPitch toward 0, and its OnComplete calls nitroSource.Stop(). If NitroStart runs within that window, it calls Play(), and then the old tween finishes and stops the clip that just restarted. I'll keep the tween in a field and kill it at the top of NitroStart. Kill on a null or finished tween is probably harmless in DOTween, but I should confirm that before the first NitroStop has ever run. Dropping the OnComplete altogether would also work. Keeping it and killing the tween changes the stop path the least.